The play, level and menu job tests each carry their own copy of the same walk through the title, main menu, new-player setup and mode choice. The copies have drifted apart: each waits for the title prompt differently, and modes are picked by bare menu indices. The attrition test reaches into private level state and steers the ship itself. I want every job test to take the same player-like path through the menus, to pick modes by name, and to let the attrition test check that the boss is really killed, that its HUD appears and that Easy difficulty is used.

Right now PlayJobTests defines its own Settled, Settle and RunUntilClock, plus StartStage1 and PlayStage1, which take a mode as a menu index (Standard = 2, Attrition = 4). LevelJobTests has near-copies: a Choose that presses Down up to six times toward a selection, and a StartStage that unlocks every stage. MenuJobTests has its own ToStartScreen and ToMainMenu. The three disagree on how to get past the title. PlayJobTests reads StartScreen's private "machine" field and waits for the state "Nothing". LevelJobTests presses Enter until Main is on top. MenuJobTests presses Enter again every 500 ms, up to 20 times. They also disagree on picking "Create New Player". PlayJobTests always presses Down once. LevelJobTests picks selection 2 or 1 depending on whether GameSettings.PlayerNames has any entries. Every fix to one copy has to be made three times, and an index like 4 for Attrition breaks quietly if ModeSelect's entries are reordered.

My plan is to move these steps onto GameDriver, where the tests already get RunUntilTop, Press and Stack, and keep them as small pieces rather than one big StartStage. The pieces are: reaching the main menu, joining as a new named player, setting that player to keyboard only with no tutorial, beginning a mode chosen by its label ("Standard Mode", "Attrition Mode"), getting past the briefing into play, and reading the current level. A single do-everything helper would not fit the attrition test, which has to stop at DifficultySelect and press Left twice before Enter. Small steps also let LoadingScreenBriefsTheStageAndContinueSkipsToTheLevel stop at the LoadingScreen and check the "Level1Briefing > LoadingScreen" stack. For the common case, one StartNewKeyboardGame call should return the level once the ship is flying. That replaces the old loop that waited for LevelStartup to leave the top.

The attrition fight loop is the largest duplicate. It gets liveEnemies by reflection, holds A, makes the ship Invulnerable once Boss1 is live, and moves Up or Down to stay in line with the boss, for at most 20000 frames. I would make this a driver routine that plays to the level end against a named boss and calls back each frame with the live boss, or null when there is none. The test can then record the boss and note whether a BossHud layer was in the stack while it was alive. It can then check that the boss is a Boss1, that Killed is set (its damage model took it to zero) and that the HUD showed. The old test could only check that LevelEndScreen came up.

The shared RunUntilClock should run frames in short chunks through RunUntil and sleep between them. The reason is that slides, the title and loading run on real time, not on frame counts. Settle takes an optional timeout, because the briefing skip menu needs 10000 ms rather than the default 5000. Now that all tests skip the splash the same way, the driver should wait for ProcyonContext.SoundEffects to finish loading before a menu plays a sound. It should also clear OnGraphicsSettingsChanged and OnGraphicsDeviceChanged between runs, because a previous run's menus were dropped without unsubscribing.

After this, PlayJobTests no longer needs System, Diagnostics, Reflection, Threading or DallaLio.Utility. LevelJobTests and MenuJobTests lose their copies and use the driver's steps. LevelJobTests still needs a way to unlock stages and set the last-played stage, and I still need to check how it does that once its helpers are gone.

The tests should keep pinning down what they did before. The loading screen shows Level1Briefing and is not done until Continue is pressed. Retry gives a new level at index 1 with 5 lives. Attrition carries lives plus one and the same score into stage 2. They should also add the Easy difficulty and Attrition lives mode on stage 1, and the checks on the killed boss and the boss HUD.